The SDK service layer names core model types through a `Server.Core.Model...` prefix, for example the client identity, client session and NgClientSession used in the Windows-authentication logon paths. The same code elsewhere already reaches those types as `DalsaTix.Core.Model...`. The two spellings are confusing, and the `Server.` form probably no longer points where it should. Every reference to core model types in the SDK services should use the `DalsaTix.Core.Model` name consistently, so the SDK builds against the core model and logon, query, resource and business-rule calls behave exactly as before.

Right now `LogOnUsingWindowsAuthentication` and the method after it declare their core identity and session variables as `Server.Core.Model.Client.ClientIdentity` and `NgClientSession`. The first also builds `CoreModelConverter` instances on `ClientIdentity` and `ClientSession`. The core model itself lives under `DalsaTix.Core.Model`, and nearby code already writes `global::DalsaTix.Core.Model.Queries.Query` and `global::DalsaTix.Core.Model.NodeTypeCollection`. So the `Server.Core.Model` prefix is the odd one out. It probably depends on a namespace or alias that no longer matches where the core types live. I want one canonical name throughout.

I could add `global::` everywhere to match the query code, or put a `using` alias at the top of each file. A plain `DalsaTix.Core.Model...` qualification is the smallest edit, reads the same as the old form, and leaves the `global::` lines alone. I still need to confirm that nothing under `Agility.Sdk.Services` or `Agility.Sdk` is itself called `DalsaTix`, because that would shadow the root namespace and force `global::`. The replacement is purely about naming. The conversion order stays as it is: `CheckForSecureSession` is still set after `ConvertToCoreModel`, and the Windows user id still comes from `ServiceSecurityContext`. The same rename has to go through the password and plain logon service, the dynamic resource service, the business-rule and target-runtime calls with their `Frequency` cast, and the query service's enum casts for `QueryType` and `DynamicResourceFilterType`. I also need to search the rest of the project for any remaining `Server.Core.Model` occurrences.

The main check is that the SDK compiles with no `Server.Core.Model` left behind. Beyond that, a test for the Windows-authentication logon should confirm that the core identity passed to the client service still carries `CheckForSecureSession` and the user identity. It should also confirm that the returned core session still converts into the SDK `ClientSession3` or `ClientSession`. A quick pass over the query and business-rule calls should show that the enum casts still produce the same core enum values.